The arrow enums carry a second set of alias names for the same values, marked in the source as "029 renderer names, by the head each draws". Several of them read as something other than what they are: ArrowStyleType.NONE is really a filled block, ArrowDirType.EQUILIBRIUM is the half-equilibrium value, and FailedArrowType.TOPRIGHT is None. The chemistry arrow renderer is written entirely in these aliases, so its code is hard to check against what gets drawn. Please move it to the real enum names and retire the aliases, without changing how any arrow renders.

The chemistry arrow renderer casts arrow.ArrowDir, arrow.ArrowStyle and arrow.FailedArrow to their enum types and switches on them. Every case label is an alias: POINTHEAD, POINTTAIL, RETROSYNTH, REVERSIBLE and EQUILIBRIUM for direction; FILLEDSTEREO, SNAGGED, SCISSORS, HASHED, FULLHEAD, FILLEDFULLHEAD, OPENSTEREO, DASHES, STRUT, NONE, HIGHSTRUT and LOWSTRUT for style; TOPRIGHT and BOTTOMLEFT for failed marks. Each alias is defined as equal to a canonical member, so the behaviour is right, but a reader has to look up every alias to know what it means. Some are actively misleading. The check that keeps NONE's shaft from taking the outline colour as fill is really about FilledBlock.

The aliases resolve to canonical members, so I can swap each label for its target without changing any value. POINTHEAD becomes AtFirst, POINTTAIL becomes AtSecond, RETROSYNTH becomes AtBoth, REVERSIBLE becomes Equilibrium and EQUILIBRIUM becomes HalfEquilibrium. That keeps lineIndicator at 1, 2, 3, 4 and 68, and keeps isProcessArrow set for the last two. For styles I follow the alias table the same way: FILLEDSTEREO to FilledBow, NONE to FilledBlock, HIGHSTRUT to Block, LOWSTRUT to OpenBlock, and so on. Every case keeps its cflip_offset, isFilled and the 8/16/32 bits exactly as they are. For failed marks I rename TOPRIGHT to None and BOTTOMLEFT to Cross, keeping failOrient at 0.0f and 1.0f. I need to confirm that against FailedArrowType's definition, since its alias list lives elsewhere.

I could instead keep the aliases and mark them obsolete. But two disjoint sets of aliases map onto the same members: this renderer's set and the GraphicsRendering one with EITHER, START, TWOFILLED, DOUBLE and so on. Warnings would let misleading names linger. Deleting the aliases from the enums makes the compiler flag every remaining use. That is why the GraphicsRendering switch has to move in the same step, and probably any other code still using these names.

There are edge cases to watch. ArrowDirType also loses None = No, so any caller writing ArrowDirType.None must switch to No. That is easy to mix up with FailedArrowType.None, which is a separate type and stays. MarkReaction stays a member. ArrowStyleType.OpenBow and Cross have no case in this renderer's style switch, and I am not adding any here. What they draw in this renderer should be checked separately, because this change is meant to be rename-only. The inline comment that refers to NONE describes the FilledBlock condition, and it may deserve rewording so it matches the new label.

Beyond this file and the GraphicsRendering switch, I need to search the rest of the project for any alias name that no longer compiles. That includes serialization or UI code that might refer to the enums by name. Persisted numeric values are unaffected, because no member's value changes.

A test should pin down that, for every ArrowDirType and ArrowStyleType combination the renderer handles, the computed lineIndicator, cflip_offset, isFilled and process-arrow flag are the same as before. It should cover the FilledBlock case specifically, where the shaft does not get the outline colour as fill. It should also check that failOrient is 0.0 for None and 1.0 for Cross on non-process arrows.